A grenade goes dead on its first solid contact even when that contact doesn't set it off. For example, it can bounce off something on a layer other than 9 or 10 and then fail to explode when it later hits a valid target. Only a detonating contact should disarm it.

Right now the collision handler returns early if _isActive is false. Otherwise it clears _isActive straight away, before it checks whether the other object's layer is 10 or 9 and works out bBoom. So a harmless first bounce uses up the grenade. Every later contact hits the early return, and the grenade can never explode. The comment even says the first contact deactivates it "whichever branch follows", and that is the behaviour I want to drop.

I'll move the deactivation into ReadyBoom, which is the path that actually arms the explosion by freezing the Rigidbody. Doing it there means any path that reaches ReadyBoom disarms the grenade. That covers more than this handler, and it is cheaper than adding a flag assignment in each bBoom branch. The guard at the top still stops double detonation once ReadyBoom has run. A test should bounce the grenade off a non-triggering layer first and then hit layer 9 or 10, and it should explode exactly once. I should also check whether other callers of ReadyBoom rely on _isActive staying true.